In the tests, every call that opens the test database through Sql or Escalar has to turn the backslashes in DATOS_BD_IR or DATOS_BD_ES into forward slashes itself. The same conversion is copied into many test classes and is easy to forget in a new test. Callers should be able to pass the database path exactly as the application stores it.

Sql and Escalar in the Ui module build "Data Source=" straight from the argument. Because of that, each caller in Job10_Practicar, Job05_Estudiar, Job11_Simulacion, Job07_Abreviaturas, ModConnectionTests and the preparation routine in Ui calls .Replace("\", "/") on DATOS_BD_IR or DATOS_BD_ES before passing it in. The variables keep backslashes because production code uses them with CONSTRING and JETOLE, for example in DoesTableExist. So I can't change what is stored; only the SQLite test helpers want forward slashes.

The fix is to do the normalisation once, inside Sql and Escalar, when they build the connection string. Then every caller passes the raw path. Adding another helper that returns a converted path would still leave callers needing to remember to use it. Replace is idempotent, so a caller that still converts first gets the same result. I'll remove those per-call conversions everywhere, including the local ir and es in Ui's setup. The existing assertions on Nivel, Pregunta, Detalle and the zExam count need to keep passing, since they show the helpers still reach the same files.